When backdrop content is collected for a target op nested inside layers, the wrong layer is picked as the backdrop root, and the wrong layer's transform is applied. Ancestors are treated one level off. Backdrops for nested layers should be collected from the right root and drawn with the right transforms, so blended content renders correctly.

PathTo returns a list of levels. Each level has an Ops list and an Index into it. The op at path[i].Ops[path[i].Index] is the ancestor we descend into at that level, or at the last level the target itself. The ops on level i are the children of the op picked at level i-1. Both loops read path[i].Ops[path[i].Index] instead. So the root search tests the node one level too deep. At the deepest level that is the target, which makes top land on the wrong level, or on the target's own level. The accumulation switch also matches on the child op, not the container the below-siblings are painted in. That means it picks up the wrong LayerOp's Transform, or tries to match the target.

The fix is to read the parent at path[i-1] in both places. Level i's siblings then get judged and transformed by the layer that actually holds them. I'm adding a comment that states this invariant, since the indexing is easy to misread. Loops start at 1 and top+1, so i-1 is never below zero.

Tests should cover a target inside a transformed layer, so the backdrop siblings get that layer's transform. They should also cover a target inside a nested backdrop-root layer, where collection starts there and not at the page. And they should cover a target that is itself a backdrop-root LayerOp, which must not reset top.